Edited and removed metadata on a synchronization record are not kept in the local database. After the record is reloaded, for example after an app restart, those pending changes are gone and never sync. They should survive a save and reload, element types included.

Both EditedMetadataBlob and RemovedMetadataBlob carry a Column attribute, but they are private. The local table mapper probably only picks up public properties, so it probably never creates or fills these columns. The JSON-ignored, type-preserving blobs that back the edited and removed metadata collections are then silently dropped on save. The visible collections themselves are marked Ignore, so the blobs are the only local storage for that data. I could make the mapper include non-public members, but that changes behaviour for every mapped type. Making these two properties public is the narrowest fix. JsonIgnore stays on both, so they still don't leak into the sync payload.

Existing local databases probably lack these columns. I need to check whether table creation or migration adds missing columns, and whether other mapped types have the same private-column pattern. A test should save a record with edited and removed metadata of mixed concrete types, reload it, and confirm the collections match, concrete element types included. It should also confirm the serialized JSON still leaves the blob properties out.